The host's command loop only supports clicking, dragging, printing and waiting. So there is no way to put text into an input field of the running game, for example a name, a code or a GM command. A `type PATH TEXT` command is wanted that sets the text of the input field at that scene path. The usage line should list it too.

Right now the loop reads a line from standard input and splits it into `words`. It dispatches on the first word: `click` goes through `Engine.Click`, `drag` through `Engine.Drag`, and anything unknown prints the list of commands. Screens that need typed input, like the GM panel the new progression tests cover, can't be driven by hand from the console. A new `type` case should find the object with `GameObject.Find(words[1])`, get its `UnityEngine.UI.InputField` and assign `words[2]` to `text`. That is the same path-then-component style the tests use when they read a `Text`.

The header comment and the fallback usage message both list the commands, so both need `type PATH TEXT`. One edge case: the value is a single word, so text with spaces gets cut at the first space unless the splitting allows for it. I'm not handling that here. A missing object or a missing `InputField` will throw, so a wrong path is loud rather than silent. Unlike click and drag, nothing is echoed. A check should type into a known field and then `print` that path to confirm the new text.